The host's typed-command driver cannot press the phone's back key, so menu back-navigation cannot be exercised from a script. Its object dump also gives no sign when a widget has been collapsed to zero horizontal scale, so hidden-by-scale objects look visible. Both are needed to drive and check menu navigation.

The command switch handles wait, show, click, send, type, press, touch, release, load and quit. None of these sends the platform back key, and on the phone that key is Escape. I add a "back" command that puts KeyCode.Escape into Input.keysDown and runs one PlayerLoop.Frame(). That way any GetKeyDown(Escape) check sees the key for exactly one frame, the same as a real press. I could chain "press" and "release" instead, but the key would stay down across frames and could fire the handler twice or never. The header comment listing the commands needs "back" added too.

For the dump, the line already shows input text and alpha below 0.999. I add " scale=0" when transform.localScale.x is exactly 0f, since menus are probably hidden by shrinking rather than by deactivation. Also, the scene now wires a menuNav backBtn to call Pop, and rootMenu starts inactive. A test should open a submenu, send "back", and check that the menu pops and the scale marker changes.